LanguageManager's summary says that setting CurrentCulture makes bindings read the string resources again, and the class raises a change notification for that. Nothing seems to rely on it. The class should keep switching the UI culture, drop the unused notification, and describe only what it does.

Today the CurrentCulture setter does three things. It sets Thread.CurrentThread.CurrentUICulture, sets CultureInfo.DefaultThreadCurrentUICulture, and then raises PropertyChanged("CurrentCulture") through a small RaisePropertyChanged helper, because the class implements INotifyPropertyChanged. That notification only matters if some binding watches CurrentCulture on the instance stored under the "LanguageManager" resource key. As far as I can tell, nothing does. I still need to search the XAML and code-behind for bindings or subscriptions to that property before I remove it. If one exists, the UI would stop refreshing after a language switch.

I could keep the interface in case a future live-refresh feature needs it. I prefer to remove it, because an unused event makes the class look like it supports live refresh when it does not. So the interface, the event, the helper and the System.ComponentModel using all go, and the summary drops the sentence about bindings. A test should check that setting CurrentCulture still updates both the current thread's UI culture and the default thread UI culture.